In phases split into groups, the promotion check for our team ignores which group the team plays in, so a position that is promoted in its own group can be misjudged. The calendar's game-importance logic should take the team's group into account when it asks whether a position is promoted or relegated, and calling these checks with a group should be easy.

EstCeQueCettePositionEstPromue and EstCeQueCettePositionEstReleguee take ordrePhase, nbEquipes and position, followed by two optional filters: idConference first, then groupe. Both forward to EstCeQueCettePositionEstVisee. The calendar code calls the promotion check with 0, 0, so no group filter applies. If I pass the team's group positionally as the fourth argument, it lands in idConference and silently filters by the wrong thing. I want the group to be the natural fourth argument. So I swap the two optional parameters, putting groupe before idConference. The forwarding call keeps passing idConference, groupe positionally in the helper's own order, so that stays correct. The calendar caller can then pass (int)classement_de_notre_equipe.Groupe, 0.

Using named arguments at each call site would also work. But reordering makes the common case read plainly. The risk is any existing caller that passes a non-zero conference positionally, because that value would now be read as a group. I need to review every call of both methods before I reorder.

While I am in the calendar code, I also make the promotion-id lookups fall back to the minimum qualifying position instead of dereferencing a possibly null FirstOrDefault. A test should cover per-group rules where a position is promoted in one group but not another, and check that conference filtering still works.